The merge panel in the mystery shop's servant bag is built from the bag as it was before each refresh. When items are added, removed or reordered, selected slots can show the wrong servant, or fail on an index that no longer exists. The panel should always match the current bag.

Right now RefreshData calls UpdateMergeInfo before LoadBagList. That means the merge info reads remoteServantList through the indices in beSelectItem while the list still holds the previous snapshot, and then the list is reloaded under it. The comments even describe this ordering. It works only while the bag is unchanged. Once the reload shifts or shrinks the list, the merge view and the list view disagree. A later read of remoteServantList[beSelectItem[j]] can then go out of range.

I'll reload first and then build the merge info, so both views index the same data. Selections can outlive the list that produced them, so before UpdateMergeInfo I drop any index that is at or past remoteServantList.Count. This still assumes a surviving index points at the same item. Matching by item identity would be more robust, but that is a bigger change. I'll update both comments to say the read now happens after the reload. A test should shrink the bag below a selected index, refresh, and check that nothing throws and the stale selection is gone.